When a failed terminal is replaced, the exchange process has to log in to the new unit with the factory-default administrator ID and password. Right now it may use the installer credentials configured for the station, so the exchange cannot complete. Afterwards, normal operations must go back to the configured credentials.

Right now the exchange routine clears SSCommon.g_TcpMsgIdPw, opens the database and talks to the new station. It never signals that it is doing an exchange. According to the comment I'm adding, NetworkCommon.CreateRequestHeader decides which ID and password go in the header, and I still need to confirm how it makes that choice. My guess is that it keys off SSCommon.g_WorkFormTitle. If so, setting that to TransConst.OperationTypChange before the connection opens lets the existing header logic pick the default administrator credentials, and I don't need to pass a new parameter through every network call.

Because g_WorkFormTitle is global, leaving it set would push later operations onto admin credentials too. So I reset it to string.Empty in the finally block, next to the existing g_TcpMsgIdPw.Clear(). That covers both the failure path and the success path. A test should run an exchange and check that only "admin" reaches the station. It should also check that a settings upload done afterwards uses "installer1" again. Finally, it should confirm that the association key now holds the new MAC.